Two problems in the chart editor. Loading a chart that has no X axis silently drops whatever the editor loads after the X axis step. Adding a vector from the original list as a chart line leaves the line sharing the data source object with the original list, so changes to the line, such as its colour, leak back into the source. Both should work independently.

In the setter that loads a chart into the editor, after CHART_ChartGridDeffinition.GetDataFromChart runs, the code returns early when value.ChartXAxis is null. That return exits the whole setter, so everything after the X axis matching never runs. A chart without an X axis is a legitimate state, so only the Title-matching loop over CBOX_XAxisVector should be skipped. I'll guard just that loop with a null check and let the rest of the setter run.

When a vector is moved out of LBOX_OriginalVectorsList, the same ListBoxItem goes to the target list, and its Content is the shared ChartDataSource that ChartLines ends up holding. Per-line edits, like the Foreground set to black and later colour changes, then probably touch the shared source. I'll replace selected.Content with a copy made by the ChartDataSource copy constructor before setting Foreground. I still need to check that this constructor copies everything a line needs. Tests should cover loading a chart with a null ChartXAxis and confirming the later settings appear, and adding a line, changing its colour, and confirming the original data source is unchanged.